The G-code generation and DXF reading code is hard to read. Fields and locals have misspelled or meaningless names such as thirdCOde, getStrArr, js, kj, CouplePassS and CouplePassTemp. Line endings are written as "\r" + "\n" in some places and "\r\n" in others. Circle filtering calls .ToList() on a result that is already a list. I want the names and these small redundancies cleaned up so the code is easier to maintain. The generated program text and the parsed circle data must stay exactly the same as they are today.

ThirdGcodeNewReconfiguration builds the program text for every third-kind model from the template rows in thirdCOde. It copies the array reference into a local called getStrArr, then rebuilds each row by splitting it on spaces and gluing the tokens back together with the input values. Two locals, js and kj, hold the X coordinate shifted by input.pzData. Some rows end in "\r\n" and others in "\r" + "\n". The DXF reading loop keeps the last group code and value in CouplePassS and CouplePassTemp. It switches xIsRead on when it sees "2"/"ENTITIES" and off when it sees "ENDSEC", and it calls CircleModule, ArcModule or PolylineModule when code "0" is paired with the matching entity name.

Nothing here is broken. The problem is that the names hide what the code does. getStrArr says nothing about which template is in use, and js and kj do not tell you they are X positions. CouplePassS and CouplePassTemp are just the DXF group code and its value. The misspelled COde fields are easy to type wrong. The mixed line-ending forms also make it look, on first read, as if some rows end differently from others, which they do not.

I will rename thirdCOde to thirdCode, and its siblings firstCOde1 through firstCOde5 and secCOde to match. The local becomes selectedCode, js becomes xPos, and kj becomes xPos2. The DXF pair becomes code and value. Every "\r" + "\n" becomes the literal "\r\n", which is the same string. The three FindAll(...).ToList() calls lose their .ToList(). stuCircleArray is a List<DataCircleStruct>, so FindAll already returns a new List, and the extra copy adds nothing. That assignment probably still compiles because dataCircles is a List of the same element type, but I will confirm it when I build.

One obvious alternative is to split each template row once and index the tokens, instead of calling Split(' ') repeatedly on the same row. That would be cleaner, but it is a separate change and a behaviour-sensitive one, so I am keeping this pass to pure renames and removing things that do nothing. The output must stay the same byte for byte. That includes the concatenation rules the comments describe: a value goes straight after the third token with no space, X is shifted by pzData but Y is not, and depth is written with a leading minus. The requirement that thirdCode hold at least twelve rows stays the same, and I am only updating the comment to use the new name.

Because the fields belong to the MainFrm partial class, every other file that touches thirdCOde, secCOde or the firstCOde arrays has to be updated in the same pass. The same goes for G_DOc_Dxf, which becomes dxfDocument, and xStrat, which becomes xStart. The loop that copies circle centres from the loaded document uses the document field and a loop variable that also gets a clearer name. In the panel text handler, the a/b locals over polylineModels2 become code and inputData. I will build and search for the old identifiers to make sure none are left.

For verification, one test should feed a fixed template and a fixed set of circles and inputs into ThirdGcodeNewReconfiguration and compare GlobalVariable.thirdGcode with text captured before the change. That pins down the line endings and the spacing around the inserted values. A second test should load a small DXF file with circles, an arc and a polyline, some of them outside the ENTITIES section, and check that the same entities are read.